The per-list metaclass types in Zalveria.Signal.Single have cryptic names such as bs, cf and bx, and their singleton fields are called hl, hv and the like. Their base is the equally opaque TSignalList.ai, whose singleton is gd. Anyone reading or extending the signal list classes cannot tell what these members are. I want descriptive, consistent names so the class hierarchy is understandable and callers can reach each list's singleton predictably.

Each list class, for example TSignalToComplexList, nests a partial metaclass deriving from TSignalList.ai. The instance constructor sets FInstanceTypeHandle to the owning list type and FClassParent to TSignalList.ai.gd. The static constructor stores a single instance in a two-letter static field, then calls RuntimeHelpers.RunClassConstructor on the list type. The behaviour is fine. The problem is that every name is meaningless and differs per class, so nothing tells you that bs, cf, cg and the rest all play the same role.

I'm renaming each nested class to Meta plus its owner's name, and the base to MetaTSignalList. Every singleton field becomes Instance. Because the base presumably exposes its own static Instance, each derived field needs the new modifier to hide it on purpose instead of drawing a warning. Using one shared field name, rather than keeping per-class names, makes access uniform. Initialisation order doesn't change: the static instance is still created before the class constructor runs. The doc comments that mention gd, hl and the other old names need updating too. The other metaclasses, and every reference to the old names elsewhere, probably need the same sweep, which the compiler will confirm. A test should check that each Instance is non-null, that its FClassParent is MetaTSignalList.Instance, and that its type handle matches its owner.